The animation helpers in TeenPattiPlayer, which are PlayerToPotAnimation, MainShowAnimation, ShowAnimation, PotToPlayerAnimation, ShoeAnimation, HammerAnimation and the sideshow loops, all store the object they instantiate in a local named "ete". The two hammer routines also use a second local named "etee". These names say nothing about what the variables hold, and the two differ by one letter, so the hammer code is easy to misread. I want these locals renamed so a reader can tell at a glance that each is a spawned copy of a template object. Behaviour must not change.

Each helper has the same shape. It instantiates a template GameObject such as playertopot, showanimcontrol, pottoplayer, shoeprefab, hammeranimcontrol or sideshowanimcontrol. It parents the copy under the template's parent (under pottoplayer's parent in ShoeAnimation), sets its local scale and position, and activates it. It then calls into the copy's animator component (ChipsAnimator, ShowAnimator, ShoeAnimator, HammerAnimator or SideShowAnimator) and adds the copy to the cards list. In every one of these methods the local holding the copy is called "ete". It is unclear what that name stands for. HammerAnimation and HammerAnimationCheck also create a forcetextanimator copy in a local called "etee", so two nearly identical names sit side by side in the same method.

The need here is readability, not a fault. In the hammer routines the coroutine callback passed to SideShowAnimationEnumTimes captures the hammer copy and calls PlayerToShowOperation on it. With the names "ete" and "etee", you have to read carefully to confirm the callback uses the hammer object and not the text object. A plain name removes that doubt.

I will call each spawned copy "clone", because that is exactly what Instantiate returns. In the two hammer methods I will call the second object "textclone", since it comes from forcetextanimator. I considered a distinct name per method, such as chipsclone or showclone. The locals are method-scoped and the method name already says which animation is involved, so one uniform name keeps these parallel helpers easy to compare.

I also considered a different approach the code suggests. The instantiate, parent, scale, position and activate sequence repeats many times and could be pulled into one shared helper. I am not doing that now. The scales differ per method, and one sideshow coroutine yields between activation and configuration, then null-checks the copy. Merging these would be a behavioural refactor. A rename carries no such risk.

A few edge cases need care. The lambdas in HammerAnimation and HammerAnimationCheck capture the local by name, so the rename has to reach inside the delegate bodies; otherwise the code no longer compiles. In ShoeAnimation the copy is also passed to ShoeAnimator.SetTarget as its own argument, and that argument must be renamed too. The sideshow loop declares the local inside the for body, so renaming it there creates no clash with anything outside. Within each method I have to check that "clone" does not shadow a field or another local. Nothing else in the class should need to change, because these are locals. A project-wide search for "ete" or "etee" is still worth doing to catch any leftover use.

There is no new behaviour for a test to check. The real check is that the project compiles and that each animation still runs the same way. Chips should still move to the pot and back. Show and shoe animations should still reach their targets. The hammer callback should still trigger PlayerToShowOperation on the hammer copy, not the text copy. The sideshow trail should still spawn five fading copies. Each copy should still be added to cards so that later cleanup removes it.